When a user picks a family from the drop-down in the grid's family column and commits the edit, the cell does not end up holding that Family. The cell should store the chosen Family object and display its name, with no data errors raised.

The cell's editing control is a GroupComboBox whose items are GroupComboBoxItem objects, with the Family probably carried in each item's Tag. The cell has no parsing or formatting of its own. On commit, the default DataGridView path probably tries to turn the editor's text into the cell's value type, which either stores the wrong thing or raises DataError. The code that reads the column afterwards wants the Family itself. So I override ParseFormattedValue to read the editing control's SelectedItem, take its Tag as a Family, and fall back to the current Value when there is no editor, no selection or no Family in the Tag. I override GetFormattedValue to show family.Name when the value is a Family and defer to the base class otherwise. I prefer this to storing the name and looking the family up again later, because names are not a reliable key.

The fallback matters for the empty first item, which has no Family, and for commits that happen outside an edit session. A null value still formats through the base implementation. The test should open the editor, select a real item and call EndEdit. It should then check that DataError never fires, that Value is the same Family instance, and that FormattedValue is the family's name. Any existing check on the editor's text has to be captured before the edit ends.